Tests in the forwarding suite leave an active protocoloptions row, protocolpost rows and offline data behind after they finish. Later tests then have their readings forwarded instead of only stored, so outcomes depend on test order. Each test should leave clean forwarding state behind.

ForwardingTests publish a realdata row through EventPublish.DataToProtocols, and the active row of protocoloptions forwards it. Nothing tears that state down after each test. The active protocol row, the protocolpost entries and the buffered EventPublish.offlinedata all outlive the test. Any later test that publishes readings expects them only to be stored, but it finds an active protocol and forwards them. The import test elsewhere has the same problem: it checks two imported protocoloptions rows, one with enabled "1", and it should reset that table right after querying it.

xUnit builds a new instance of the test class for each test and disposes it afterwards. So I make ForwardingTests implement IDisposable and clean up in Dispose. That covers every test in the class, including ones that fail partway, and no test has to remember to clean up at its end. Dispose calls the existing Idle helper, resets protocoloptions and protocolpost through TestDb.Reset, and clears offlinedata so queued payloads don't leak. Idle probably stops forwarding activity, but I still need to check what it does and whether it is safe to call when nothing is running. A useful check is that a plain store test run after these tests leaves protocolpost empty.